When a realtime cloud reminder arrives for a session or account that is no longer current, the handler still marks that reminder as processed in local storage. That can leave wrong processed state under whichever account is now active. Separately, the reminder-synced handler silently swallows exceptions. Only mark when session and account still match, and record swallowed failures for diagnostics.

Today the reminder-received handler works out `stillValid` from the session generation, the captured account, and project authorization. When it is false, it still calls `_storage.MarkCloudReminderProcessedLocalOnlyAsync(e.Reminder)` before returning. The comment says both paths mark locally. If the session was torn down or the account switched while the event was in flight, that write lands in storage that now belongs to a different session or account. I only want the stale path to mark when `IsSessionGenerationValid(sessionGen)` still holds and `acctKey` ordinally equals `_storage.AccountKey`. That way an unauthorized-project reminder on a live session is still marked and not reprocessed, while a genuinely stale one is dropped. I re-check at the point of marking instead of reusing `stillValid`, because `stillValid` also folds in the project check, which must not suppress the mark. I'll reword the comment to match.

The reminder-synced handler has an empty `catch (Exception)`. I'll pass the exception to `DiscussDiagnosticLogger.TraceSwallowed` so failures show up in diagnostics, and behavior stays otherwise unchanged. Tests should pin two cases. A reminder arriving after an account switch or a session-generation bump must not be marked. An unauthorized-project reminder on a valid session must still be marked, without `RemindersChanged` being raised.